When the title/coordinate print settings are submitted with no font chosen in the title or scale font combo box, the submit throws a null reference exception and the settings are not saved. Submitting with an empty font selection should work, keep whatever font is already stored, and still apply the other title and scale settings. The same holds for the table-header and mark font pickers.

Inside the `if (flag)` block of the title-and-coordinate submit, the code copies each control into `App.PrintPageInfo.TitleAndCoordinateModel`. For the two fonts it calls `cmbTitleFontType.SelectedItem.ToString()` and `cmbScaleFontType.SelectedItem.ToString()` with no check. If either combo box has nothing selected, `SelectedItem` is null. The call then throws partway through the block, so none of the later assignments run, such as `ScaleFontHeight`, `ScaleLineColor` and `ScaleLineWidth`. I could fall back to a default font name, or I could block submission until a font is picked. Keeping the stored value is the least surprising choice, because an empty selection most likely means the user did not touch the font. So I guard each font assignment with its own null check and leave the model's current value alone when nothing is selected.

The color casts and the integer and single conversions stay as they are. They are a separate concern and probably already rely on the validation that sets `flag`. The same unchecked `SelectedItem.ToString()` pattern sits in the table-header `Headfont` and mark `MarkFontType` submits, so I fix those the same way. I also update the mark submit's doc comment, which currently says the call throws.

A test should clear each font selection in turn and then submit. It should check three things: no exception is thrown, the previously stored font name is kept, and the fields after the font, such as `TitleHeight` and `ScaleFontHeight`, are still written.